Races that are not started from the map don't behave like ones that are. After RETRY from the pause panel, the back key no longer pauses the new race. After winning checkpoint 5, the victory panel's NEXT does not lead into the boss race with its countdown. Both paths should work, with the player's car, boss AI and terrain set up as for any race and no errors. The race tests should cover both.

The race test ends by tapping the Pause Button and then Exit. That never exercises a race started by Restart. GameEvents.Restart saves and reloads GameScene but never sets GameInfo.CurrentWindow back to Game, so the back key probably no longer opens the pause panel afterwards. Setting the window there fixes it. The victory panel always tags NEXT as next_button. When the next checkpoint is the boss, it should carry the tag that InGameButton uses for the boss, boss_button, so NEXT starts the boss race. I'd compute that when the panel is built, from the episode's checkpoint list. Tutorial, endless, boss races, a missing episode and the last checkpoint all keep next_button.

Two other things come along with this. RalvarexGenerator's boss branch reads bossTarget. A plain race that has just been left for the boss race may not have one, so I guard against null there. The finish line should recognise the player's body, so the body collider gets the Body tag. I'll change the boss test to reach the line with Body.

The tests should pin down three things. The back key pauses after a restart. Checkpoint 5's NEXT has the boss_button tag. Tapping it shows the countdown, with CurrentCheckpoint 6, BossBattle set, an AiCar present and Engine.Errors empty.